In the PQ bill selector, changing the QC state, maker or custom condition filter has no effect on results. The query keeps using whatever values the provider started with. These three filters should follow the user's current choices like the other filter fields already do.

SetQueryParams copies only a subset of the incoming SelectPQBILLPageParam into this.queryParams. That subset includes Comment, Remarks and PIDS. Its doc comment says SourceBillType, Cid, Wid, QCState, IsIni, Maker and DiyConditon keep their construction-time values. So when the user picks a different QC state or maker, or enters a custom condition, the query procedures still see the originals, and the filter looks broken. Of those seven fields, QCState, Maker and DiyConditon are user-facing filters. SourceBillType, Cid, Wid and IsIni look like context the selector is opened with, so those should stay fixed.

The fix is to copy QCState, Maker and DiyConditon alongside the other fields and remove them from the "kept" list in the summary comment. I won't copy the whole object, because that would overwrite the fixed context fields. One edge case remains: if a caller passes null or empty for these fields, that value now replaces the constructor default. I need to check whether callers rely on that default. A test should set new values for these three fields and confirm they reach the query, while SourceBillType, Cid, Wid and IsIni stay at their original values.